Turning off the OEM branding tweak on a machine whose baseboard reports no product name writes the fixed model "MS-7E24" into SystemProductName. That invents a motherboard model the PC doesn't have and shows it in System Information. When no real product name is available, disabling should leave no made-up model and no leftover branding sentence. SystemProductName should simply be cleared.

The disable path clears both OEM info keys, then calls RestoreSystemManufacturerFromSmbios. That rewrites SystemManufacturer from the baseboard. When no productName is passed, it writes SystemProductName from QueryBaseBoardProduct(). If that query returns null, it falls back to the literal "MS-7E24", which belongs to one specific board and is wrong everywhere else. Dropping the fallback alone isn't enough. If nothing is written, the branding sentence the tweak put into SystemProductName would stay, and the system would still claim it was customised.

So in the restore helper I only write SystemProductName when the query yields a product. Afterwards, in the disable path, I read SystemProductName and delete it only if it still equals the exact branding sentence. I prefer this to deleting the value unconditionally because a real baseboard product, or one passed explicitly as productName, has just been written and must survive. A test should fake a null baseboard product and check that SystemProductName ends up missing rather than "MS-7E24". It should also check that a real product from the baseboard is kept. The comments in both places need rewording to match this behaviour.